Code elsewhere in the project wants to name document types and document-difference flags with shorter or differently cased names, and to ask for every document type at once. Today those names don't exist in the model enumerations, so such code can't be written or won't compile.

The document type enumeration has only Unknown (-1), MessageDocument (0) and PrinterConfigurationDocument (1). The difference flags enumeration has StructureDifferent, PropertyDifferent and SubstrateSizeDifferent, plus TotalDifferent combining all three. Callers probably expect Message and Printer, a value meaning every document type, and flag names such as Header, STRUCTURE, PROPERTIES, PrintNodeProperty and Substrate. I'll add these as aliases of the existing members rather than rename anything, so current callers and any stored numeric values keep working and TotalDifferent keeps its value.

The catch with aliases is that ToString and Enum.GetName on a shared value can return either name, so anything that writes the name out and reads it back needs a look. The new value All = 2 is a real third value, not a flag combination. Any switch over the document type, and any code that treats unexpected values as Unknown, has to be checked to see how it handles All. A test should confirm that each alias equals its original member and that All is distinct from the other three values.